The language pack install operation no longer builds because the file-name helper on language additions no longer accepts the old map-specific parameter. The install step needs to be updated so language packs again compile and still name each destination file the same way as before.

During language pack install, each addition that has a matching data type gets a file name from `addition.BuildFileName(device.XmlDevice, isMutableMap: false)`. That name is combined with the data type's location path, and the result goes into a `TransferObject` bound for internal storage. The shared `BuildFileName` now takes a `forceUseUrlFilename` flag in place of `isMutableMap`, so the named argument no longer resolves. The call has to use the new name. Passing `false` probably keeps the old default naming rather than forcing the URL's file name, but I still need to check that the new parameter really means that for language content.

I'm also importing the `Update.Map` and `Update.Software` namespaces. The `BuildFileName` overload or the types it depends on probably live there now, though I should confirm they're actually needed. Positional arguments would break quietly if the signature changes again, so I'm keeping the named argument. A test should check that a language addition still resolves to the same destination path as before.